The receive dump in the stream socket is supposed to record incoming frames exactly as they arrive on the wire. Today it records the bytes only after deserialization has already transformed the body, so the dump cannot be replayed or compared against what was actually received. Recorded receive frames need to match the raw traffic.

In the receive loop of ThreadStreamSocket, once a full packet sits in receiveBuffer, the code first calls receiveBuffer.Deserialize() and only then, if dumpFile is set, writes a header with direction 1 (recv) followed by the buffer contents. Deserialize transforms the body in place, so the dump holds post-processing bytes rather than the frame as received. The fix is to write the dump first and call Deserialize afterwards, just before receiveBuffer.Clear(). Moving the call is simpler than copying the buffer before deserializing, and it needs no extra allocation. When dumpFile is null the reordering changes nothing. If the dump write throws, the existing catch sets dumpFile to null, and Deserialize still runs afterwards, so dispatching commands is unaffected.

The send side probably needs the same check, to confirm its dump captures the frame before or after serialization in a consistent way. A test should send a known frame, enable dumping, and assert that the recorded recv bytes equal the raw input and that the command is still deserialized.